If a controller design is accepted with OK before the adaptive controller window has ever been opened, opening that window afterwards should show the accepted design's parameters in its grid. That design has to carry over correctly without the window having been shown first.

The method that takes a new model order sets numericUpDown4.Value to mgradIdent. For DB(V), DB(V+1) and OR, that is Ncon from 6 to 8, it also copies the order into mgradCon. It then always calls pq2DataGrid to refill the grid. That call is only right once the form exists. When the design dialog's OK runs before the adaptive window was ever opened, the grid is probably not yet set up. The Load handler fills the grid from the current parameters anyway, so an early refill is at best wasted and may well leave the grid wrong or fail.

I will guard the call with Created. Before loading, the order and mgradCon still update, and Load later shows the values. After loading, the grid refreshes right away as it does today. Checking Visible would be wrong, because a hidden but already created window still needs its grid updated.

The test should accept a design with OK, then open the window and check that the first cell holds q0p formatted "g8".